The search and list views in the Views namespace use throwaway local names like `i`, `list`, `x`, `ms`, `s` and `cs`. These names say nothing about what the variable holds, which makes the picker-filling loops and the search-and-navigate handlers harder to read and review. I want these locals renamed to say what they hold (country, material, product, suppliers and so on). Behaviour must not change at all: picker contents, the "<All>" entry at index 0, how long the HUD stays up, and navigation all stay exactly as they are.

In the supplier search view, the constructor fills CountryPicker, MaterialPicker and ProductPicker. Each gets a localized "<All>" entry first and then the values from DataManager.Instance.Countries, SupplierMaterials and SupplierProducts, and every loop variable is called `i`. Later, the search handler builds a criteria object, awaits DataManager.Instance.GetSuppliers inside a `using (new HUD())` block, and keeps the result in `list`. If `list.Count > 0` it navigates to SupplierListView, and otherwise it probably shows an alert. Nothing is broken here. The names are just uninformative, and `i` reads like an integer index in code that also does index arithmetic such as `SelectedIndex - 1`.

I'm renaming the three loop variables to `country`, `material` and `product`, and `list` to `suppliers`. The same kind of cleanup applies in the sibling views. The regular search gets `cs`→`countryStandard`, `x`→`criteria` and `ms`→`materials`. The supplier list gets `s`→`supplier`, and `materialInfoView` becomes `steelGroupView` so it matches the type it holds. I'm keeping these as plain renames. I'm not pulling the repeated picker-fill pattern into a shared helper, because that would change structure and make this review harder.

There are a few things I need to be careful about. The new names must not shadow anything in scope: `criteria` already exists in the supplier handler, and `material` is a local while `Material` is a type, so they don't clash. The HUD `using` block boundaries and the `<= 0` null-filter checks must stay exactly as they are. Since behaviour should be identical, no new test is needed. Building the project and running a quick search that returns results and one that returns none should confirm the navigation and alert paths still work.